When the user drags a column header to a new position in the parameter list, clicking a cell no longer targets the right column. Hit-testing and cell bounds still follow the original column layout, so a click on a moved column selects or edits a different sub-item. Clicks and in-place editing should match the columns as they appear on screen.

Right now `GetColumnOrder` returns null. `GetSubItemAt` and the sub-item bounds calculation both walk `Columns[i]` in collection order and add widths from the item's left edge. That is only correct while the display order matches the collection order. After a header drag the on-screen sequence differs, so the widths are summed in the wrong sequence and the wrong `header.Index` comes back. The bounds code also takes the final rectangle's width from `Columns[i]`, which is the matched column only while the walk itself uses `Columns[i]`.

I'll make `GetColumnOrder` build an array of collection indices, filled at each header's `DisplayIndex`. Then both walks will index through that order, and the bounds code will take the width from `Columns[order[i]]` so the rectangle matches the matched column. I'm reading `ColumnHeader.DisplayIndex` directly rather than asking the native control for its order array, because the managed property is already available and needs no interop. This depends on `DisplayIndex` values forming 0..Count-1 with no gaps, and I expect WinForms to keep them that way. A test should move `Columns[1]` to `DisplayIndex` 0 and check that a click 10 pixels into the row returns sub-item 1. Under the old collection-order walk, that click would land in column 0.